GetConnection2 is meant to return the DbConnection stored in the web session under "Connection". Today it ignores that connection. With FallbackToLegacy false it always throws the "keine Verbindung gefunden" ApplicationException. Otherwise it swaps the session connection for a fresh one from GetConnection() and always logs a critical "connection is closed" trace. Callers that rely on sharing the session's connection therefore never get it.

Also, the verbose trace in GetConnection should name the config file the chosen connection string comes from. It currently relies on a property that is not populated for normally loaded settings.

In GetConnection2, the session lookup assigns dbConn when Session["Connection"] is a DbConnection. The code after it then runs unconditionally. If FallbackToLegacy is false it throws the ApplicationException. Otherwise it overwrites dbConn with GetConnection() and emits the TraceEventType.Critical "Gefundene Connection ist geschlossen" message without checking the state. The found connection is thrown away every time, and the critical trace fires whether or not anything is closed.

My fix makes the throw-or-fallback branch depend on dbConn being null. That covers the cases the exception text lists: no session, nothing stored, or a stored object that is not a DbConnection. When a session connection was found, I return it as is. I only emit the critical trace when its State is ConnectionState.Closed. I keep returning a closed connection rather than opening it or falling back. The existing message already says it is returned anyway, and opening it here would change who owns it.

For the file name in the verbose trace, ConStrSetting.CurrentConfiguration is probably null for settings read through the runtime ConfigurationManager.ConnectionStrings. In that case the "aus der Datei" variant never appears. ElementInformation.Source holds the path of the file that defined the element, so I use it in the null check and in the message. The check for null still matters, because an element without a source file would have no path to show. The SqlException translation after it stays as it is.

A test should put a SqlConnection into a session on HttpContext.Current and assert that GetConnection2(false) and GetConnection2() both return that same instance. A new SqlConnection is closed, so this also goes through the critical trace branch without failing. Separately, the ApplicationException messages for a missing or unknown connection string should be pinned down in an isolated AppDomain with its own config.